The battle tests set up a fight against a second player in an unrealistic way. The foe, a protocol client, opens a team room, the player joins it through the match notification, and the test then rewrites the foe's camp to CAMPB directly on the server. No real user reaches an opponent like that. The opponent should arrive the way players do: the player starts matching from the StartGame tab, the foe starts matching in its own team room of the same mode, and the two rooms are paired with the player in camp A and the foe in camp B. The tests should also confirm the foe shows up as an enemy on the loading screen and in the fight.

Today `ToBattleWithFoe` has the foe send #194 to create a team room of size 4. It reads the room id from the #113 reply and fires `OnBaiduCloudNotificationClicked` so the player joins that room. It waits for "Kay" in the team list, then reaches into `c.server.rooms` under the lock and sets the foe's `SelectedCamp` to "CAMPB" before sending #207. The old comment says why: the rooms part only matched players within one camp. Since the server side is changing, that hack is now a crutch. Both players sit in one team room, and the camp split comes from the test rather than from matching. I want the test to follow the real path: two team rooms of the same mode, each matching, paired by the server.

The player's route into matching (the StartGame tab, `modeButtons1`, then the team room's `startGameButton`) is already written inline in `ToBattle`. The foe test now needs the same steps, so I'm pulling them into a `StartMatching` helper and moving the mode-select dialog path up to a class-level `Content` constant. I'd rather share this than copy it, because the two tests should walk the exact same user path. `ToBattle` keeps `matchDelay` at 0.3. Its comment should say that no other room of the mode waits, so the player's room plays alone.

In the foe test I raise `matchDelay` to 600. My reading is that the delay is how long a waiting room holds before giving up on a partner and playing alone. A large value keeps the player's room waiting while the foe's room catches up. The exact meaning of that field still needs a check on the server side. After `StartMatching`, I wait for `cancelMatchButton` in the mode dialog. That proves the player's room is really in the queue before the foe acts, so the order is fixed and there is no race. Only then does the foe create its own room and send #207 with the id from #113. The foe's room size drops to 2; that this is what lets the server pair the rooms is my inference and still needs a look. The notification join, the "Kay" wait and the camp rewrite all go. The rest of the sequence stays the same: the #12 pick-panel response, the #13 hero pick, the #22 ready, `PickHero`, and waiting for #27.

The old hack hid whether the client places a matched foe on the other side. So the test should check that placement at each stage. During loading, the foe has not yet sent its #24 progress. I assert that `RoomLoadingView/purpleCampTrans` holds a `HeroLoadingPreviewCell` whose player name reads "Foe". That pins both the side and that the card stays up until the foe has loaded. In the fight test, beyond the existing `RemoteHeroComponent` check, I assert that a `foeblood` entry exists under the HUD root and a `MiniMapItem_foe` exists in the fight view's minimap. Those are the visible marks of an enemy unit.

The rest of that fight test still uses `FName = "known"` for the player's hero, and it checks that the server answers nothing when the foe orders the other side's hero. That premise only holds if the foe is really on the opposite side. The real pairing now supplies that instead of the test's edit.

Other files move with this. The server's rooms part must pair team rooms across camps. The panel tests drop their `Player` helper and gain a way for protocol clients to form mates' and foes' rooms, with friend accounts for the notification join. The file's header comment should say the foe is matched with the player's room.